When grouping assemblies or applying a sheet template throws, CreateUpdateDetailViews silently swallows the exception and still reports Succeeded. Callers therefore cannot tell a broken run from a good one. Such a run should report Failed, while user cancellation still reports Cancelled.

CreateUpdateDetailViews wraps its main work in a try with a bare, empty catch and a finally. Any exception in that region is discarded. Whatever value result held at that point is returned, which per the doc comment is normally Succeeded. So a crash while grouping or applying a sheet template looks to the caller like a clean run. Per-group failures are skipped inside the loop and are meant to stay Succeeded, so I don't want to touch that path.

The smallest fix is to assign Result.Failed in the catch. I'm not rethrowing, because the finally probably does cleanup tied to the transaction, and callers expect a Result rather than an exception. I still need to check how the finally and the caller treat the transaction when Failed is returned, for example whether the caller rolls it back.

I'll update the summary to list Failed. A test should force an exception from grouping and assert Failed. It should also assert that cancellation still yields Cancelled and that skipped groups still yield Succeeded.